Several identifiers in the import windows are misspelled. Both windows take their constructor argument as `pPfilenameList`. In the eb-interface/XRechnung import window, the worker parameter is held in a local called `arameter`, and the booking helpers take a parameter called `pArameter`. These look like typos of the usual prefix convention. They make the code harder to read and search, and they could confuse anyone who copies the pattern. The names should be corrected to follow the convention (p for parameters, v for locals) without changing any behaviour.

The constructor of ImportEbInterfaceXmlAndXrechnungXmlPdfWindow takes `pPfilenameList` and stores it in `_filenameList`. ImportERechnungWindow does the same. The doubled "P" looks like a typo. The intended name is clearly `pFilenameList`, with the usual lowercase "p" parameter prefix.

In the worker's DoWork handler, the event argument is cast to WorkerParameter and put in a local named `arameter`. The handler returns early if that value is null. Otherwise it passes the value to WriteXml or WritePlain, depending on whether the item carries XML. Both helpers name their parameter `pArameter`. That reads as "p" plus "Arameter", so it seems the leading "p" of "parameter" was lost twice. I'll rename the local to `vParameter`, following the v-prefix style for locals, and the helper parameters to `pParameter`.

The change is purely a rename. The null check and early return stay as they are. So does the branching on `IstEinnahme`, and so does the crossed account order. For income, WritePlain puts Kategorie in Konto and Konto in GKonto, with type SonstigeEinnahme. For expenses the order is reversed, with type AusgabeNeu. WriteXml passes the same pairs to EbInterfaceV61Helper.GenerateAndWriteAusgaben. I need to replace every use of the old names inside each method. Missing one would simply fail to compile, which is a built-in check. I'm touching no logic, so the comments that describe the account order still hold.

The constructors are public. Callers that pass the argument positionally are not affected by renaming the parameter. The exception is any caller using a named argument `pPfilenameList:`. I still need to search the solution for that before I can say it is safe to leave callers alone. The methods are private and the local is method-scoped, so nothing outside the file depends on those names. ImportERechnungWindow has the same constructor typo, and I'll fix it in the same change for consistency.

I also considered a more general tidy-up of naming in these files. I'm keeping this to the misspelled identifiers only so the change stays easy to review and clearly free of behaviour changes.

No new test is really needed for a rename. The build itself proves that all references were updated. If the existing import tests cover booking, they should still pass unchanged, for both income and expense cases. They should also confirm that a null worker argument still books nothing.